Several toolbar and menu commands in the chart editor don't work. "Move Up" on an element's context menu does nothing, and "Move Down" isn't connected to anything, so there is no way to change which element is drawn over another. The font-colour button opens the colour picker but ignores the chosen colour; text always comes out purple. The font and size drop-downs can also crash when their selection is cleared. Users need to reorder elements and colour text reliably without the editor throwing.

Right now `moveUpToolStripMenuItem_Click` has an empty body. `moveDownToolStripMenuItem` is created and given resources in the designer section, but no Click handler is ever attached to it. For the font colour, `tsbFontColor_Click` calls `clrDlg.ShowDialog()` and throws the result away. The element drawing code always paints text with `Brushes.Purple`, so there is nowhere for a colour to go anyway. Both font drop-down handlers check only `ciImg != null` before calling `SelectedItem.ToString()`. When the selected index changes to "no selection", that dereferences null.

For ordering, I'll have the handlers work on `eleCurrent` and do nothing if it is null. They call `MoveUp` and `MoveDown` on `ciImg`, which swap the element with its neighbour in `alElementShown` and also swap their `iZ` values. Swapping only the list position would be easier, but a later `SortElement` would probably undo it. Each handler then invalidates `picMain`. I also need to wire the Click event for Move Down in the designer code.

Moving the last element up, or the first element down, is a no-op by index bounds. Which end of the list is "front" probably depends on the paint order; I still need to check that. For colour, I apply it only when the dialog returns OK and `ciImg` exists. It goes to highlighted elements that have text, through a new per-element font colour that defaults to purple and is copied with the element. Tests should cover these cases:
- An order swap survives sorting.
- Moves at the ends change nothing.
- Cancelling the dialog leaves the colour alone.
- Clearing either drop-down's selection no longer throws.